The mapping profiles that convert entities back to models still carry leftover casts and noisy framework type names. These casts now do nothing, since the entity and model property types already match. Clean them up so the conversions read plainly, and make the model doc comments stop describing a cast that no longer exists.

In TableModelProfile the key is declared with the spelled-out System.Int32 type and odd column alignment. ModeEffacement is cast to Byte, which is the only reason the file imports System. Across the profiles the same pattern shows up. DbConnexion gets a byte cast, TypePanel an int cast and ModeRechargement a byte cast, and JobModelProfile spells out a null check around an int cast of ResultCode. The model comments on TypePanel and DbConnexion also describe the cast that "the mapping back" makes. Since the types already line up, I drop the casts, use int, remove the unused using, and shorten ResultCode to a nullable cast, which still maps null to null.

What remains to settle is that each entity property really has the type of its model target. Otherwise removing a cast breaks the build, or quietly widens a value. Tests should check the round trip, where ModeEffacement, DbConnexion and ModeRechargement keep their values, a Table with no Id maps to key 0, and a null ResultCode stays null.